The hot-key settings code uses vague local names. In `Save`, `str` holds a file path. In `Load`, `flag` is the result. Elsewhere in SDialer, `intTempNumber` actually holds a string. These names make the code harder to read and don't follow the project's type-prefix convention. I'd like clearer, convention-following names, with no change in behaviour.

Right now `Save` builds the path to HotKeys.set next to the executing assembly and stores it in a local called `str`, then opens a FileStream with FileMode.Create on it. `Load` builds the same path, but calls it `path`, and tracks success in `flag`. `flag` starts false and becomes true once the slots have been read. `Load` returns it. An EndOfStreamException is caught, so in that case the method returns whatever `flag` holds at that point, probably false. None of that logic needs to change. The problem is only the names. `str` says nothing and doesn't even match `Load`. `flag` hides the fact that it means "settings were loaded".

I'll rename `str` to `path` so both methods read the same. I'll rename `flag` to `blLoaded`, which matches the `bl` prefix already used for booleans such as `blCurrentlyVibrating`. Related cleanups go in at the same time. In the call-button handler, `intTempNumber` holds a string, so it becomes `strTempNumber`. In the vibration code, the Led local `bl1` becomes `ledVibrator`. These are pure renames. Every use of each name inside its method must change along with it, or the build breaks. The write order and read order of the file format stay untouched, so no new test is needed. Existing save/load round-trips should behave exactly as before.